The form field popup controls and annotation classes call helpers whose names say nothing about what they do: `PageView.lvq`, `FormFont.gxy`, `FieldWidget.kxt` and `kxn`, and `AppearanceBuilder.jtt`. Several annotation types also call what looks like the same appearance-building step under a different name each time. This makes tab navigation, multiline wrapping and appearance setup hard to follow and easy to get wrong. I want these calls to use clear, consistent names across all controls and annotations, with no change in behaviour.

In this control, `OnTabPressed` sets `IsHighlighted`, asks `PageView.lvq(FieldWidget)` whether focus can leave the field, clears the highlight, and stops if that returns false. The multiline path rewraps the buffer with `FormFont.gxy`, passing the text, the width less 2 and less twice `BorderWidth`, and `FontSize`. It then resets line offsets if the line count changed. Setup reads the appearance stream with `FieldWidget.kxt()` and, when that stream is null, builds one through `AppearanceBuilder.jtt`, although the result is not used afterwards. The font comes from `ResolveFont(FieldWidget.kxn())`. None of these names says what the call does, so anyone reading the code has to open each target to check.

I want a straight rename: `ValidateFieldWidget`, `WrapText`, `GetAppearanceStream`, `GetPdfObject` and `BuildAppearance`. Keeping the old names as aliases beside the new ones would leave two spellings in use, so every call site should move over. The list box, text box and combo-style controls repeat the same pattern and get the same edits. The annotation classes that call differently named builders, such as `CreateShapeAppearance` and `CreatePDFInkAppearanceStream`, should point at the single builder, provided those really are the same operation. The line-direction lookup apparently moves to `CharacterSets.AppearanceStreamResolver.GetLineDirection`. The declarations themselves change elsewhere, and I still need to check for reflection or string-based lookups of the old names.

Behaviour has to stay identical. The unused fallback appearance stays as it is, and the wrap width arithmetic stays exact. A test should confirm three things: a tab press still reports `moved` the same way, multiline wrapping gives the same line count, and a widget without `/AP` still initialises with the same font and colours.